When a trader opens the stop loss editor on an open position, it ignores the stop loss the position already has. It starts on the first trigger method in the list and does not show whether the stop is trailing. So a position with a trailing stop triggered on the opposite side appears as a plain stop on the default side, and saving from there can quietly change it. The editor should open with the position's own trigger method and trailing setting. It should also offer trailing, guaranteed and trigger-side options on the modify-position screen.

Today the modify-position stop loss view model takes the StopLossContext that the factory receives. On opening, though, it selects TriggerMethods.First(), and the existing test pins exactly that by asserting Assert.Same(stopLoss.TriggerMethods.First(), stopLoss.SelectedTriggerMethod). That test encodes the bug. The position's stop loss lives in the page's stop loss context, but the editor's initial trigger method and trailing flag are not read from it. The fix is to seed SelectedTriggerMethod and IsTrailingStopLoss from the context's TriggerMethod and IsTrailing. I will not look up the position object again. The context is what the page already holds and edits, so it stays the single source of truth.

The test has to change with the behaviour. I will build a StopLossContext with IsTrailing = true and TriggerMethod = OrderTriggerMethod.Opposite, pass it to the factory, and assert both SelectedTriggerMethod.Value equals Opposite and IsTrailingStopLoss is true. I deliberately pick Opposite, presumably not the first entry in the list, so the test cannot pass by accident on the old default. I need Mobile.Domain.Trading.Protection for OrderTriggerMethod, and I will rename the test to say what it now checks.

Around this, the position repository needs to keep the stop loss up to date, because the server moves a trailing stop in an event of its own. That means PositionRepository takes a new ProtoTrailingSLChangedEventSource and its tests have to construct it. The Android modify-position control needs its own layout and bindings: trailing checkbox, trigger-side text with its command and enabled flag, and the guaranteed checkbox, shown or enabled by GuaranteedStopLossState. The guaranteed box should be locked once the position already has a guaranteed stop.